The game cannot be paused, and closing the window never flushes the collected log to disk, so log entries are lost. Pressing P during a game should pause it and pressing P again should resume it. Outside a game, P should do nothing. Closing the form should write out the log and clear it.

Today Tangent only maps the arrow keys to a Direction for pocman. Any other key falls through, so P does nothing. Nothing runs when the form closes, so entries collected through Log.addLog stay in memory and never reach Properties/log.txt. I'm adding a spelPågår flag that the start of a game sets and SpeletSlut clears. While it is set, P toggles the timer and returns true. When it is not set, P must not start the timer. That case matters because the spelPågår flag is the only thing that tells "paused" apart from "not started". I'm also adding background music, which must pause and play alongside the timer.

The form needs a FormClosed handler wired up in the designer. It frees the music and Bass, then calls Log.writeToFile last. Tests should check three things. P before any game leaves the timer off. P toggles the timer during a game on a chosen level. After closing, Log.log is empty and a unique marker appears in the log file.